When a nested part sits partly or wholly outside the blank, the user gets no notice of it. The part's messages stay empty, so the Part Messages view shows nothing. The part should carry a warning while its box lies outside the blank's box, and lose it once the part is back inside. Without it, a part that cannot be milled goes unnoticed.

Today IdleProcessing on the model only compares each part's ProcessStatus with the last reported value and raises FieldChanged "processstatus". Nothing looks at where a part lies relative to the blank, and nothing fills mMessages on NestedPart. I will add an idle-time check on the part and call it from IdleProcessing, since that loop already walks every part. I prefer this to hooking every transformation setter, because the blank can change too.

The check compares EngineGeometry.PartBox against EngineGeometry.BlankBox(model.GetBlank()) on all three axes, using strict inequality, so a box that touches the blank's edge counts as inside. If either box is null, or there is no model, the part counts as not outside. Idle runs happen often, so I keep a flag for the last result and rewrite mMessages only when the result flips. Clearing mMessages outright is fine only while this check is their sole writer, and I will note that. The UI test should move the part far off the blank with NestingTransformation, open Part Messages, and assert that exactly one row appears.